The game tests can only press buttons and step frames one at a time, so every test about the title screen, building or a match would repeat the same long setup of joining, getting ready, starting and laying a floor. The tests also have no way to wait for a game condition rather than a guessed number of frames, to plug a controller in partway through, to place a robot, or to read a player's score. A finished game object may also be finalized, which could quit SDL or destroy a window from another thread. Gameplay tests need short, reliable building blocks.

The harness today runs each game on a dedicated game thread fed through the `gameThreadWork` queue. The game is constructed inside a work item, a `created` event is set, and `Run` is called, with any exception stored in `error`. Tests steer it with `Tap`, `Press`, `Release` and `Frames`, read and set Game1's fields by name with `Get`, and can `Unplug` a virtual pad. The only references to a game are the local inside that work item and whatever the test holds. Once a test ends, nothing keeps the object alive, so the collector could finalize it. That finalizer would probably dispose the game, which would quit SDL or tear down a window off the game thread and break the games that follow. I will keep every game in a static list. It leaks a little memory per test, but it is the simplest way to make sure no game is ever disposed or finalized.

The bigger need is for gameplay tests. Counting frames to wait for the builder's start delay or for a robot to land is brittle. I want a helper that steps one frame at a time until a condition holds and reports whether it did. It should bail out if the game has `Ended` or a wall-clock limit passes, so that a broken condition fails the test instead of hanging it. It returns a bool rather than throwing, so each caller can decide whether to assert on it.

Plugging a pad back in mirrors `Unplug`: attach a virtual joystick, open it, add it to `pads`, then run a few frames so the game notices it. The attach arguments probably have to match the ones used when pads are first created, and that still needs a look.

For the flow itself, joining and readying means two rounds of A on the first n pads. Starting the match means pressing Start, pressing it again if `warning` is set, asserting that `screen` is 2, and waiting until `Builder.Delay` passes the point where building is allowed. Building selects the block type by tapping RightShoulder until `blockType` matches, holds A, and sets `Builder.Position` on each cell directly instead of steering with the stick, which keeps the placement deterministic. One edge case: a misspelled type makes that loop cycle forever, so callers must pass real names. The level is a floor of blocks every 40 pixels from x 0 to 1120 at y 680, leaving a pit at the right end, followed by Start. `Match` strings these together and asserts that `phase` is 3.

Placing a robot means setting its position, zeroing both vertical velocities and marking it `Jumping`, so the physics treats it as falling and not as standing on air. A player's score comes from `teamScores`, indexed by where the player's `Color` sits in `teams`. A player whose colour is not in `teams` would make that lookup throw, which is acceptable in a test.

The tests that use these helpers should pin down the behaviour that matters. Pads should join in order with the right colours and robot indices, and B should remove a player. Start should warn when a player is alone or everyone is on one team, and a second Start should then begin the match. Building should start once the delay has passed. The helpers themselves are covered by being exercised through those tests.